The two economic-number validators in FullMethod carry an invisible stray character in their names, between "check" and "EconomicNo". That makes them hard to type, search for or call correctly. Callers and tests should be able to use the plain names checkEconomicNo and checkEconomicNo_Khareji.

Today FullMethod exposes checkٍEconomicNo and checkٍEconomicNo_Khareji. Each name has an invisible combining mark right after "check". It is unclear how it got there. Anyone who types the name by hand gets a compile error, and a plain text search for "checkEconomicNo" misses every call. The callers are this row-import code, the K_EconomicNO handling in another file, the KharidarEconomicNO check, and the unit tests. All of them had to copy the odd name. I will rename both methods to plain ASCII and update every call site in the same step, since the old name stops compiling at once.

I could leave a wrapper under the old name, but that keeps the hidden character in the codebase, and nothing outside the project seems to need it. Bodies, arguments and messages stay exactly as they are. That includes the typeIndex arithmetic and the double check here, which still runs both validators. To find any leftovers, I need to search for the exact old name including the mark. String-based lookups by method name probably do not exist, but I should check. The existing tests should call checkEconomicNo and still expect the same results: an empty string for "0012345679" and the "کد اقتصادی 12345 معتبر نیست" message for "12345".